When the iAd banner sits at the bottom of the screen, GUI elements using the iAd positioning script are raised while the ad shows. If the ad controller is later removed, for example when ads are turned off, the element is "restored" upward again instead of back down, so it ends up further from its original spot. It should return to exactly where it was, whichever edge the iAd was placed on.

Today the positioning script follows the ad controller's iAdIsShowing state. When it changes, the script shifts the element's pixelInset or pixelOffset by currentOffset. The direction depends on bannerPlacement.showIAdOnTheBottom: with a bottom iAd the element goes up while the ad shows, which is the reverse of top placement. There is a separate restore path that runs once Time.time is past 5, tj is null and iAdIsShowing equals flag. That path always adds currentOffset to y. Adding is correct only for the top placement. For a bottom iAd it pushes the element up a second time.

The restore cannot just read the placement when it runs, because it only runs when tj is null. By then there is no bannerPlacement to ask. So I store the placement in a new private field at the moment the shown state changes, and tj is still valid then. The restore picks its sign from that field: minus currentOffset for the bottom, plus currentOffset for the top. It uses that one value for both the GUITexture and GUIText branches, so they cannot drift apart. I update the comment to match.

One edge case: if the script never sees a state change, the field stays false and the restore adds the offset, as it does now. A test should set up a bottom iAd, let it show, then remove the ad controller after the 5 second mark. It should assert that the element's y goes back to its starting value. A matching test for the top placement should confirm that nothing changes there.